Asking the library for the used-material-items filter or the used-section-items filter by name fails with a duplicate-key error instead of returning a filter. Callers need both filters to resolve, each placed under its proper parent filter, so that used items can be filtered.

Today get_Filter accepts USEDMATERIALITEMSFILTER in the branch that builds the material selection parent together with its ID and thermal children, but it never registers a filter under that name. The recursive get_Filter(index) at the end of the branch therefore misses again, reaches the branch a second time, and FFilters.Add throws on a duplicate key. USEDSECTIONITEMSFILTER fails in a similar way. Its branch stores only SECTIONPARENTFILTER, so the recursive lookup goes on to the ID filter branch, and that Add throws.

The fix that keeps this pattern is for each branch to also build a used-items TFilter, probably using TestUsedLocation, attach it as a child of the parent node, and register it under its name. Then the recursive lookup finds the filter. I also update the comments that describe the failure. A test should check that the used-material filter shares a Parent with MATERIALIDFILTER and that the used-section filter has a non-null Parent.